The checkout screen should show each item's unit price, e.g. "£25.00" under "Unit price", formatted the same way as the cart's other prices. Today the pretty-price and currency-symbol formatting lives only in an app-side utility, so a screen working from the API's money values cannot get a consistent formatted price on its own.

Right now GetPrettyPrice in the app utility builds a price from a long amount and a currency code. It takes the currency symbol and appends the amount divided by 100, formatted "0.00" with the invariant culture. GetCurrencySymbol finds the symbol by scanning specific cultures' RegionInfo for a matching ISO code. It returns the code itself when no region knows it and an empty string for a null or empty code. To show the unit price at checkout I want the formatting available directly on the API Money type, so I'm moving the logic there as a JsonIgnore'd PrettyPrice property and a static CurrencySymbol method.

I'll keep the utility methods as thin wrappers rather than deleting them, since other callers probably still use them; that needs a look. Behaviour must not change. That means the same edge cases for empty and unknown codes and upper-casing of the input, and PrettyPrice must stay out of serialization. The cart test should also assert that the line after "Unit price" reads "£25.00".